The canvas tests build their own copy of the game scene: the camera rig, the canvas manager with its materials, and the modules. That copy is meant to match what the player builds, but nothing keeps the two in step. When the player's scene gains a module or changes a camera or material, the tests keep passing against a setup the game no longer uses. The tests should run on exactly the scene the player builds, so a change to that setup is covered. All current canvas assertions must still hold, including the check that recolouring one sprite leaves the shared sepia material untouched.

The test fixture has a `BuildScene` method whose summary says it is "the game scene's canvas part, as the player builds it". It creates a `CameraManager` rig with four cameras on layers 8 onward. Each camera gets Grayscale and SepiaTone effects, disabled, and is wired into the manager by reflection. The first camera is tagged MainCamera. The method then adds a `CanvasManager`, setting its six material fields by reflection, and a Modules object holding the canvas, camera and background modules. The materials it creates are kept in `m_materials`, so the sepia test can later check that `SetColor` leaves the shared material white.

The trouble is that this is a hand-kept duplicate of player setup code. The player owns the real scene, and the two can drift without any test failing. The fix is to have the fixture call the player's own scene builder, `QuavoTo.Player.GameScene.Build()`, so there is only one definition of the scene. I still need to check that the player exposes that builder in a form the test assembly can reach. It has to do everything the copy did: assign the six materials, register `CanvasManager.Instance`, tag the main camera, and add the three modules. Otherwise the canvas assertions will fail for reasons unrelated to what they test.

Once the fixture no longer creates the materials, `m_materials` has nothing to hold. The sepia check then needs another way to reach the shared material. I considered making the material field public on `CanvasManager`, but widening the runtime API only for a test is the wrong trade. Instead, the test reads the private `SepiaMaterial` field from `CanvasManager.Instance` by reflection, the same way the old fixture wrote it. That keeps the test's meaning: the sprite's own material turns green while the shared sepia material stays `Color.white`. After this, some usings that only the old builder needed may be left unused, and I should tidy them.

Ordering matters. The builder has to run before `CanvasManager.Load("canvas.xml")` and the first `EngineHost.RunFrame`, because the load needs the managers and materials in place. If the player's builder does more than the old copy, such as adding extra objects, the path lookups and `activeInHierarchy` checks in these tests could be affected. That is worth confirming when I run them.

The tests should pin down several things. The canvas still loads with the player-built scene. A sprite on the sepia layer still uses the "Sprites/Sepia" shader. `SetColor` changes only the instance material and leaves the shared one white. `ShowObject(..., false)` still deactivates the sprite. Together these show that the scene the player builds is the one the canvas code is tested against.